On Mono, ticking a different group for a sheet in the data set assignment grid of the Manage Data Groups form does nothing. The sheet stays in its old group. Clicking a group cell should move the sheet at once and on every platform, so users running under Mono can reassign sheets.

Right now the grid updates assignments only from CurrentCellDirtyStateChanged, which calls UpdateDataGroupAssignments. That works on .NET. Mono never raises that event for these cells, so a click changes the tick but the assignment is never updated. CellContentClick is raised on both platforms once a click has toggled a cell, so I'll hook it in the designer and call UpdateDataGroupAssignments from it as well. Before that I end the edit. Otherwise the toggled edit value can still be pending and overwrite the assignment when the cell is left later. .NET also raises this event for a header, at row -1, so I skip negative row indices. UpdateDataGroupAssignments reads CurrentCell.RowIndex and would otherwise work on the wrong row.

On .NET both events can now fire for one click, so the update probably runs twice. Calling UpdateDataGroupAssignments again should be harmless, but I should check it. The test should make a cell current and raise OnCellContentClick on it twice, the way Mono does, then end the edit. It should assert that only that group stays ticked, that the emptied-group warning prompt appears, that the sheet is assigned to the other group, that only one group remains, and that the sheet's tab colour matches its new group.